The parameter of SetItemNotLoaded in the async tree view is misspelled as "isLaoded", both in its signature and in its XML doc comment. It should read "isLoaded" so IntelliSense and the docs look right and callers using named arguments can use the correct spelling.

SetItemNotLoaded takes a TreeViewItem and a bool misspelled as isLaoded. When the flag is false, it puts the node back into its lazy state: collapsed, holding only the placeholder, with OnNode_Expanded attached again. In every case it then stores the flag through AsynTreeViewItemProps.SetIsLoaded. The spelling mistake sits in four places: the param tag of the doc comment, the signature, and both uses in the body. There is a second SetItemNotLoaded with the same misspelling in another file, and I fix that one the same way so the two stay consistent.

This is only a rename, so behaviour does not change. The one real risk is callers that pass the argument by name as isLaoded. Those calls will stop compiling, so I still need to search the project for any. Positional calls are not affected. I am not trying to fix the handler being added again on every false call here. A compile across both files is enough to check the rename.